The string helper class carries leftover noise. GetStrLen and the substring helper copy each foreach character into a separately declared local before using it. Fix and FixLng cast their fallback argument to double explicitly when calling CDbl. I want this tidied so the helpers read plainly, with no change in behaviour for any caller.

In GetStrLen and the truncation helper beside it, the loop declares `char cTmp` outside, iterates with `cTmpI`, and assigns `cTmp = cTmpI` on each pass. That copy does nothing. I can name the loop variable `cTmp` directly and drop the outer declaration. I need to confirm that `cTmp` is not read after either loop. In GetStrLen it plainly is not. In the truncation method I should check the rest of the body before removing the outer variable, because otherwise it would no longer compile. The character-width rule stays the same: above 127 counts as 2, anything else counts as 1.

Fix and FixLng pass `(double)nRe` to CDbl. Both int and long convert to double implicitly, so the cast is redundant. The risk is overload resolution. If CDbl has an int or long overload for the second argument, removing the cast could pick a different method. I need to check the CDbl overloads first. A test should confirm that GetStrLen still counts wide characters as two, and that Fix and FixLng still return the fallback for input that does not parse.